Importing gift vouchers stores the issue and expiry dates in whatever short date format the current culture uses. The stored value only comes out as yyyyMMdd when that format uses dashes. On a Thai machine it also comes out in the Buddhist-era year. Imported vouchers should keep yyyyMMdd like all other vouchers, whatever the machine's culture or calendar.

Today the import builds each Voucher with IssueDate and ExpiryDate from DateUtil.Instance.ToDateTime(...).ToShortDateString(). That output follows the current culture. CheckingSave only removes "-", so the stored yyyyMMdd is right only when the short date pattern is dash-separated, year-first and Gregorian. A th-TH culture gives a different separator and order. Its ThaiBuddhistCalendar also shifts the year by 543. I'll format both dates with "yyyy-MM-dd" under CultureInfo.InvariantCulture. That pins the pattern and the Gregorian calendar, and CheckingSave's dash stripping keeps working as it is. Using a compact "yyyyMMdd" directly would mean touching CheckingSave and the display, so I'll keep the dashed form.

The existing test only runs under whatever culture LoginManager.SetCulture produces from the current thread's culture. I'll turn it into a Theory with null and "th-TH". For the Thai case I set Thread.CurrentThread.CurrentCulture before SetCulture, so the program's culture is derived from a Buddhist-calendar machine culture. The saved culture is probably restored in the existing finally. The test should pin that the stored issue date reads as Gregorian yyyyMMdd in both cases.